Several identifiers and comments across the Unity scripts carry typos or odd spellings. One example is the `rcSpredadArea` parameter of `CEffectManager.ActionSpreadEarnItem`, which is misspelled in the signature, in the doc comment and in the random-position calculation. These misspellings make the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In `ActionSpreadEarnItem`, the rectangle that bounds the scatter is named `rcSpredadArea`. The doc comment refers to it, and the `Random.Range` calls that build `vecRandomPos` read its x, y, width and height. The name is just a typo of "spread". I rename it to `rcSpreadArea` in the signature, the summary and the position calculation. I fix it in this file in the same pass as the other spelling cleanups: `jasonHistory`, the `f_shakeWidth` and `f_shakeCycle` locals, the `cCalculateBonusLayout` method and its comment references, and an "Initialisze" comment.

A parameter rename in C# is source-breaking only for callers that pass the argument by name. So I still need to search the project for any `rcSpredadArea:` named-argument call before renaming. Positional callers are unaffected. The behaviour does not change. The scatter still picks a point within the rectangle's extent, the 0.4–0.6 s easeOutQuad move is untouched, and so is `fScale`'s default of 1. There is little to test beyond compilation. The only useful check is that the project builds and that earned-item icons still scatter inside the given rectangle before flying to `vecDestPos`.